When nodes are exported to the DBF, the shared column that holds outfall type, divider type or storage shape gets its width from the wrong dividers column. Divider type values can come out truncated or padded to a width that has nothing to do with them. The column should be sized from the divider type column.

The field at dbfFieldDesc[9] is one character column that holds the outfall type, the divider type or the storage shape, whichever applies to the node. Its FieldLength is the largest of three source widths, read from TokensColWidthR for outfalls, dividers and storage. The outfall lookup uses index 2 and the storage lookup uses index 4. The dividers lookup uses index 5. That index points at some other dividers column, not the divider type. The fix is to read index 3 in its place. I'm probably taking index 3 as the divider type position from the dividers token layout, and I still need to check that against how that table is parsed. The other two indices and the nested Math.Max stay as they are.

A test should export a dividers section whose type text is longer than both the outfall type and the storage shape. It should confirm that field 9 is exactly as wide as that type and that the value is written without truncation. I should also check the other places that fill field 9 for dividers and make sure they read the same column.